Skills loaded from content have actives and effects with no link back to the skill they belong to. This is true of the shared base skills such as Attack, Defend and Flee. Code that walks from an active or effect to its owning skill therefore finds nothing. Assigning the base skills should leave every active and effect pointing at its owning skill.

Right now BaseSkills is a plain auto-property, so assigning it only stores the array. Content-deserialized skills never get their OriginSkill back-links filled in on their ActiveSkills or SkillEffects. Elsewhere, gear merging now sets OriginSkill explicitly when it moves actives and passives into ItemSkill. The player's skill list adds Skill.BaseSkills[0] itself, as the very instance combat compares against. So the base skills need correct links too. I'll give Skill an internal LinkOriginSkill method that sets OriginSkill on each active and effect to the skill itself. BaseSkills will get a backing field whose setter calls that method on every entry. Doing it in the setter means no caller can forget. I'd rather not fix it in each consumer.

A null array must be tolerated, so the setter only links when the value isn't null. The method assumes ActiveSkills and SkillEffects are non-null lists. I should check that content loading always initializes them. A test should assign BaseSkills and assert that every active's and effect's OriginSkill is the same instance as its owner. It should also check that assigning null does not throw.